The method that opens an HTML Help topic by context ID stores the result of the help call in a variable named `word`. That name hides the fact that the value is the help window's handle, which the method waits on and then returns. The variable should be named for what it holds, so readers and maintainers understand the wait loop and the return value without guessing.

The method builds a filename, optionally with ">" and a window type appended, and calls HtmlHelpInterop.HtmlHelp_HelpContext. If the result is greater than zero, it polls Win32Wrapper.IsValidWindowHandle every 10 ms until the window goes away, then returns that same value. The value is plainly a window handle. Calling it `word` is unclear, probably a leftover from how the native return type was described, and it makes the loop read oddly. I'll rename the local to windowHandle everywhere it appears: the assignment, the `> 0` check, the loop condition and the return.

This is a rename only. The types, the zero check, the sleep interval and the returned value all stay as they are, so callers see no difference. I'm not changing the int return type or the interop signature here, because that would be a behaviour or ABI question of its own. No test needs to change. Any test that checks a valid topic still returns a positive value would still hold.